When the fill-sheet print dialog opens with preset employees and tours, the preselection doesn't reliably show up in the dialog's lists. The dialog should open with the passed employees and tours already ticked, so users don't have to select them again by hand.

In ShowDialog I create vmFuellzetteldruck and assign it to DataContext in the same statement. Only afterwards do I set DatumVon and DatumBis and set IsSelected on the entries of the employee list and TourList that match _Mitarbeiter and _Touren. So the bindings attach to a view model that is still being filled. If the selectable items or the lists don't raise change notifications the way the view expects, the UI keeps the unselected state it read at binding time. I haven't checked that for vmSelectableViewModel, so this is probably the cause, not a certainty.

The simplest fix is to build the view model completely first and assign DataContext only after the preselection loops. I prefer that over adding notifications or refreshing the collection views, which would touch shared types. LoadKunden on VmFilterLadevorschlagsliste still runs after the assignment, as it does now, so anything it loads keeps flowing through normal binding. A null _Touren is already handled by the ?. in the Where filter.

A UI test should open the dialog with given employees and tours and check that exactly those items show as selected.